The business-side oil temperature trigger enum uses names that don't match what the triggers mean. Members like Event12HourThetaMaxShort and Event24HourThetaMaxShortThetaMax refer to fixed hour spans, and EventPercentTimeThetaMaxShortThetaMaxShort and EventThetaMaxShortThetaMaxShort are nearly impossible to tell apart. Anyone reading the translator has to trust the switch pairings rather than the names. The business names should describe each trigger the same way the service event types do, so the mapping reads as obvious and new code is less likely to pick the wrong member. Translation behaviour must stay exactly the same.

The translator has two switches. One maps NhBusiness values to EventTriggerTypeEventType, and the other maps them back. Each has five oil temperature cases, and the default throws CommunicationTranslatorException with NotDefined. The pairings themselves are sound. The problem is the business names. The comment inside the first switch even warns that the names describe the trigger differently and that only the pairings define the correspondence. Event12HourThetaMaxShort maps to GT_THETA_MAX_SHORT, Event24HourThetaMaxShortThetaMax maps to LONGTIME_GT_THETA_MAX_LT_THETA_MAX_SHORT, and the percent and shorttime members differ only by "PercentTime". A reader can't get from a business name to its trigger without this file.

I want to rename the business members so they mirror the service suffixes: GtThetaMaxShort, LongtimeGtThetaMaxLtThetaMaxShort, LtThetaMin, PercentGtThetaMaxLtThetaMaxShort and ShorttimeGtThetaMaxLtThetaMaxShort. Another option is to keep the old names and add more explanatory comments, or to add aliases. That keeps the confusing names alive, and aliases let both spellings spread. Renaming the members outright removes the ambiguity at the source. Both switches keep exactly the same pairings and the same default branch, so behaviour is unchanged. Once the names line up, the comment about names differing becomes misleading and probably needs rewording or removing.

The rename doesn't stop here. The NhBusiness enum definition has to change, and every reference across the project has to follow, including other translator versions, business logic, UI bindings and tests. The real risk is anywhere the business enum is used by its name rather than its numeric value. Examples are string-based JSON or XML serialization, stored configuration, database columns holding enum names, and Enum.Parse calls. A renamed member would break reading existing data in those places. I still need to check how NhBusiness is persisted. If names are stored, the old names need a compatibility mapping or a migration. I should also keep the underlying numeric values unchanged so integer-based storage is unaffected.

Tests should pin the full round trip. For each of the five business values, translating to the service type must give the expected EventTriggerTypeEventType, and translating back must return the same business value. Each service value should likewise survive the reverse trip. A value outside the five, in either direction, should still raise CommunicationTranslatorException. If serialization of NhBusiness turns out to be name-based, I also want a test showing that previously stored values still load.